The PrintPoint protocol code is cluttered with casts that change nothing, such as byte casts on protocol-type constants that already fit in a byte. This noise makes the framing and BCD code harder to read and review. Tidy it so the bytes sent stay exactly the same.

The protocol-type constants are written as (byte)0xA0 and (byte)0xA1. Both literals are within byte range, so C# converts them implicitly in a const byte declaration and the casts do nothing. I will drop the casts and keep the hex values. PRINTPOINTII_MINIPRINT_PROTOCOL_TYPE and TIMEPOINTCV9814_PROTOCOL_TYPE still share 0xA0, and the summary comment about that stays as it is.

I am doing the same cleanup in the sibling printpoint files. The long casts passed into Util.Int64ToBCD can go because int widens to Int64 on its own. An enum can be compared to the literal 0 without casting it to int first. A (string) cast on a ToString() result is redundant. The int cast on CPF_SIZE can go too, though I still need to confirm its type. The (byte) narrowing on _code has to stay, because the comment relies on its wrap-around. A test should check that the serialized frames, including the protocol byte, are unchanged byte for byte.